The deed effect classes still refer to the old ObjectiveType and CustomType member names. Those enums have been renamed to lowercase, data-style identifiers, so the project no longer builds. The golden goat deed should use the new names and keep its behaviour.

The golden goat deed reports ObjectiveType.DeedGoldenGoat as its type. In GetResults it reads the dragon-fed counter through CustomType.CVDragonFed and branches on whether that value is above zero. The ObjectiveType and CustomType enums now use lowercase names that match their data, so these references no longer resolve. The other deed effects face the same break: DeedAntigone, DeedBearers, the serial-killer, tarasque and roach deeds, and probably more elsewhere. They all move to names such as deed_antigone and tarasque_dead. Here the new names are ObjectiveType.deed_goldengoat and CustomType.dragonfed.

I'm only renaming references, not adding aliases or casts. Aliases would keep two naming schemes alive, and the bearers deed shows that the old cast through ExplicitCustomType is being dropped. The dragonFed > 0 check and the rest of GetResults stay as they are. What needs checking is that each renamed member maps to the same underlying value, because saved objective state is indexed by casting ObjectiveType to int. A test should confirm that the golden goat deed still reports its objective type correctly and still produces its dragon-fed record when the counter is positive.